Getting the list of open orders (those whose state is neither "Cobrada" nor "No cobrada") currently loads every order ever recorded and then discards the closed ones in memory. As closed orders pile up, this gets slower and wasteful. Only open orders should be fetched from the database.

Right now getComandes in the application manager calls loadComandes on ControlComanda, iterates every Comanda, and keeps only those whose Estat differs from "Cobrada" and "No cobrada". Closed orders only accumulate, so each call probably transfers and hydrates a growing pile of objects that are then thrown away. The fix is to push the filter into the query itself: a new method on ControlComanda that reconnects the session and runs an HQL query with two inequality conditions on Estat, binding the two state strings as parameters rather than concatenating them.

I keep it as a separate method instead of adding a filter argument to loadComandes, since other callers probably still want everything. getComandes shrinks to a delegate. One edge to check: a null Estat was kept by the old in-memory test but SQL inequality drops it, so a test should confirm open states come back, both closed states are excluded, and null-state rows, if possible at all, are handled deliberately. HibernateException is wrapped like the neighbouring methods.